The STA threading helper file also declares an enum of export-check findings (ENUM_ERROR), which has nothing to do with running tasks on STA threads. The file should hold only the threading code, and the project should still build and behave as before.

Right now the file declares ENUM_ERROR in the Common.BasisKlassen.StaThreading namespace, just before the class that runs tasks on a fixed number of STA threads. Its values (NOERROR, EXCEPTIONTHROWN, the HEADERCOMMENT*NOTFOUND entries, UNSUPPORTEDFEATURETYPES, COMMANDNOTFOUNDINTHEPPLIST) describe the results of a pre-export check. None of that concerns COM apartments or thread lifetime, so it is misplaced here. It may also collide with another declaration of the same name if both namespaces are imported. I take the enum out of this file rather than just adding a comment, because leaving it keeps the threading namespace as a dumping ground.

Before I do, I still need to check every reference to ENUM_ERROR. Any caller that reaches it only through an import of the StaThreading namespace will stop compiling unless the enum is declared somewhere that caller can see. If it has no users at all, dropping it is enough. The System.Threading import and the STA runner stay exactly as they are. A test should confirm that the solution builds and that the runner still finishes queued tasks and ends its threads on Dispose.